The Visions resident import no longer builds, because its calls into the shared library do not match that library's current signatures. Bring it back in line so the import compiles again and still closes released residents' accounts with the same auto-payment refund setting as before.

Two calls in `ProcessImportLine` no longer match the library. `FinancialEntityList` is built with a string argument, "ProcessImportLine", that probably served as a caller tag. The release call passes the auto-payment refund flag by the named argument `AutoPaymentRefundEnabled`. I believe the list constructor now takes no arguments and the `ReleaseResidentOrig` parameter is now `RefundAutoPayments`, but both still need a check against the library. Other callers across the solution are being updated to the same signatures.

The fix is to drop the string argument and rename the named argument. I keep the named form rather than switching to positional arguments, because this call already leaves several optional slots empty. Spelling out every slot, as other callers do, would be easy to get wrong. The release reason stays `DetentionFacilityRelease` with a value of 0. The guard on `LANDAVELEnableClosingAccountsWithFunds` or a zero primary balance is unchanged, and so is the increment of `ClosedInmates`. A test should check that a release row closes the account and passes `GlobalSettings.UserOptions.AutoPaymentRefundEnabled` through to the refund flag.